The background sync that works through the PrintData queue removes every label once it has been attempted, whether or not it printed. If the print endpoint reports failure, for example because the printer is offline, that label is lost: it is never retried and nobody reprints it unless they notice it is missing. Labels that fail should stay queued and be tried again on the next sync. Only labels that actually printed should leave the queue, so that no pallet, PO or item label silently disappears.

Right now the loop over allData picks a payload type from label.EntityType (POPrintData, PltPrintData, ITPrintData and one more case), deserializes EntityData and posts it to UrlData through DesktopClient.PostJsonResponseSetAsync. It writes BooleanValue to the console and then always runs "delete from PrintData where ID = ?". The result is logged but never used, so a failed print costs exactly as much as a successful one: the row is gone.

I want the delete to depend on the outcome. A per-label flag that starts false and takes each response's BooleanValue keeps this inside the loop and leaves the switch as it is. I considered deleting only when no exception occurs, but a failed print comes back as false rather than as a throw, so that would not help. Tracking the result in each case branch is the direct fix. What happens when the post itself throws inside the loop, and whether that stops the rest of the batch, still needs a look.

The flag also changes the other paths. A row with empty EntityData, EntityType or UrlData, or with an EntityType that no case matches, used to be deleted and will now stay in the table, so it will be picked up again on every sync. I need to check whether such rows can occur and whether they need separate handling, because they could build up in the table. A failing printer also means the same label is posted again on each run, which is the intended retry. Tests should cover three things: a false response keeps the row, a true response deletes it, and in a mixed batch only the printed labels are removed.